The shared numeric helpers we call everywhere (the `eU2` class in `YUv`) have names like `MTBB` that say nothing about what they do. Readers can't tell what a size or tolerance check means without looking up the helper. I want these call sites to read as plain, named comparisons, with no change in behaviour.

Here the bitmap setup floors the host size and returns early if the floored width or height is within 1E-05 of zero. When it returns early, no bitmap is made, IsEmpty stays true and Update gives no rectangles. That check goes through `eU2.MTBB`, reached by a `using YUv` directive, and nothing in the name shows it is a near-equality test with a tolerance. Other files use the same helper class for size equality, column counts and transform checks, so the rename has to reach all of them. The directive here moves to `Shared.Numerics`.

I'll write `NumberExtensions.IsNear(value, 0.0, 1E-05)` rather than `IsZero`. IsNear keeps the exact three-argument form and tolerance of the current call, so nothing can shift. IsNear must match the old semantics, including at the boundary. A test should pin this down. A host whose floored width or height is 0, say 0.5 wide, must leave IsEmpty true. A 1×1 host must still create a bitmap.